When the post-race interview flags the player as caught match fixing, the gift-shop segue skips straight to the race events waterfall, so there is no penalty at all. What is wanted instead is a proper consequence. The player should see a dialog saying they were caught, the hired staff's happiness should drop, and the team should lose championship points, but never more than it has. That result should be saved, and dismissing the dialog should land on the race events hub.

Today F_ExitThroughGiftShop_Segue checks for the CAUGHT_MATCHFIXING fallout. It clears TWK.RequestFalloutPerk so the perk call never also plays, and then it returns F_RaceEventsWaterfall. Being caught is therefore invisible. I'll keep the perk clearing and return the caught-race-fixing flow (F_CaughtRaceFixing) instead. That flow owns the punishment: it sours the staff, takes points off the player team, saves, and shows the dialog. Routing through the existing waterfall with a flag would mix the penalty into unrelated event logic, so I'm not doing that.

The test harness needs a Dialog_CaughtMatchFixing screen with a Text_Body_HALF text. The flow probably touches goals too, so it also needs a Goals object under the canvas. ClearGoals should set the rewards straight to 0 rather than asking GetRewardValue for the None type.

The test sets 4 championship points and an engineer happiness of 1. It then asserts:
- the current flow is F_CaughtRaceFixing;
- the body reads "You were caught race fixing and lose 4 points.";
- happiness is -2;
- the perk request is empty;
- after reloading PlayerFile, the saved team record starts with "0|", which shows the loss is clamped at zero and persisted;
- after MenuPop, the current flow is F_RaceEventsScreen on Screen_Race_Events.